Looking up a shown view by id always falls through, as a last resort, into the views inside a list's rows. Every caller gets that, though only typing into a field or tapping a button that a row opens (such as a detail's inline editor) needs it. A lookup meant for the screen itself can therefore match something inside a row. Row views should stay reachable for the type and tap commands, and every other lookup should see only views outside rows. The UI tests that edit row fields, and those that leave an error dialog open, need to keep passing.

Today `Find(idName, within)` first searches the top dialog, then the dialogs below it, then the activity. If nothing matches, it walks each root again with the row flag set and collects views from inside list rows. Every caller therefore inherits the row fallback. That includes the type and tap commands, and probably also the helpers the tests use to read text or wait for a view. For those helpers, a hit on one of many identical row children is surprising and possibly ambiguous.

I'll add an `intoRows` parameter that defaults to false, so the row pass only runs when a caller asks for it. In the host, `type` and `Tap` try the plain `Find` first and fall back to `Find(id, null, true)` only when it returns nothing. That keeps the detail editor's `details_edit_txt`, `btn_save_details` and `btn_action_close_layout` reachable. The other choice is to keep the search everywhere and make specific callers opt out. I reject it because it leaves the broad behaviour as the default, which is the thing I'm trying to narrow.

The tests' `Do` probably waits until the target is found by the ordinary lookup. If so, it can no longer wait for a field inside a row. So I'll add a small `InRow` helper that asserts `Phone.Execute(command)` succeeds and then calls `Phone.RunUntilIdle()`. The save and cancel steps in the detail-editing tests will use it. The swipe that opens the editor still goes through `Do`. The refusal dialog is closed with `Do("tap DialogError_ivClose")` as before.

Two tests end with an error dialog still open: the suspended-farm graph tap and the refused bull delete. I'll close the dialog at the end of each. I haven't confirmed what state the harness carries between tests, so that needs a look. The edit tests must still pin down three things: the saved Orn shows in row 1 and reaches the farm state, an empty animal name is refused while the animal is kept, and closing the editor keeps GM-201. Those checks confirm that typing and tapping still reach row fields.